The Analysis Method choice list on the flowmeter settings screen only has entries for English, Japanese, Russian, Chinese, Korean and Polish. In German, French, Spanish, Portuguese, Italian, Dutch, Swedish or Norwegian the list has no strings, so the dropdown is probably empty or breaks. Until proper translations exist, those languages should show the English choices, all seven of them, in the same order, so that users can still pick a method. The comment describing the list should say what it now holds.

Set_Strings_TT sets mlccc_TT_AnalysisMethod for only six languages: En, Jp, Ru, Cs, Kr and Pl. Each array holds seven entries that line up with the seven codes and flags defined below it. The comment says outright that only those arrays are set. The De, Fr, Sp, Pg, It, Du, Sw and Nw slots stay unset. When the UI runs in any of those languages, it probably finds no strings for the control. I still need to check what the lookup does with a missing array, whether it shows an empty list or raises an error.

No translations are available, so I will point each of the eight missing slots at the En array. Writing out eight literal copies would also work, and the HybridMode list in the companion file does that. But a reference to En keeps all eight in step with English automatically. If a choice is added later, it only has to be appended once for these languages. I should check that nothing changes these arrays in place after they are assigned, because a shared reference would pass the change on to every language. Nothing here suggests that happens. I will also reword the comment so it says which languages are translated and which carry English. In the other file, Italian is also missing from mlccc_Meter_HybridMode, and that gets filled in as well.

A test should switch to each of the eight languages and check three things. The Analysis Method list has seven entries. The entries match the English text. Position 4 still maps to code 4, "Correlation MaxPH". The six translated languages should stay exactly as they are.